The in-memory test item and test collection used by the applet tests implement the component interfaces by hand, member by member. Each time the core component or collection contracts grow, these stubs stop compiling or drift from how real components behave. There is also no way to test which detail pages an applet shows for a parent item: pages outside their effective and expire dates, pages hidden by a display formula, and pages vetoed by the applet's own visibility rule. I want fixtures that follow the real component base classes and that make detail-page visibility testable without a database.

Right now `TestItem` implements `IComponent` directly. Every member is written out: `Load`, `LoadByKey`, `GetProperty` and `SetProperty` through reflection, the transaction methods, `PrimaryKey` returning `Key`, and so on. Only `Add` and `Update` do real work, incrementing `Saves`. The summary says Delete counts too, but `Delete` never touches `Saves`. `TestItemCollection` is odder still. It subclasses `TestItem` and bolts on `IComponentCollection` over a private `List<IComponent>`, with its own `FindByKey`, `GetItem`, `ItemType` and enumerator. That makes a collection that is also an item with a key.

The trouble is that the core contracts are moving. `ComponentCollection<T>` is gaining a non-generic abstract base with `Count`, `Add(IComponent)`, a six-argument `Load` and a protected `Items()` enumerator. It is also gaining a `PrimaryKey` setter that throws, `TableName`, `TablesProductFamily` and a parameterless `BeginTransaction`. A hand-rolled collection that derives from an item type cannot follow that. Any code that expects a `ComponentCollection` will not accept it. Repeating each new member in the fixture is the treadmill I want to leave.

So I'll have `TestItem` derive from `Component`, mark `Key` with `[Key]`, and add `[NotPersistent]` and `[Serializable]`, which probably keeps it off the database. Then I override only `Add`, `Update` and `Delete`. `Saves` stays a field that `Add` and `Update` increment, and I'll correct the summary so it no longer claims Delete counts. `TestItemCollection` becomes a `ComponentCollection<TestItem>` that overrides only `Load(DBOperativeCollection where)` to record `LoadedWith`. Everything else comes from the real base class, so the fixtures behave like production components. I could have kept the interface stubs and just added the missing members, but that leaves the collection-is-an-item shape in place and breaks again on the next change.

For detail pages I need a page type, a collection the base loader can load, and a concrete loader. `TestDetailPage` extends `TestItem` with `Title`, `ClassName`, `EffectiveDate`, `ExpireDate` and a `DisplayFormula` of type `IEventHandler`. Those are probably the properties `DetailPageLoadBase` reads, and I still need to check their names against it. `TestDetailPageCollection.Load()` clears itself and copies pages from a static `Stored` list. The loader probably creates the collection itself through `GetActivePages<TCollection>`, so a static list is the simplest way for a test to seed it. The cost is that `Stored` is shared: each test must clear it first, or pages leak between tests. `TestDetailPages` takes a `VisualApplet`, exposes `Active(parent, out pages)`, and overrides `AfterValidateVisiblity` so a page titled "hidden" never shows. The hook's spelling has to match the base method exactly. `ShowByNameFormula` returns true only when `args[0]`, cast to `TestItem`, is named "show". That assumes the loader passes the parent as the first argument, and I need to confirm that.

One edge case I need to look at in the base loader is date defaults. `EffectiveDate` and `ExpireDate` start at `DateTime.MinValue`. If the loader reads a MinValue expiry as already expired rather than as "never expires", tests must set `ExpireDate` explicitly.

The tests should pin down several things. An item's `Add` and `Update` bump `Saves` while `Delete` does not. The collection records the where-ops it was loaded with. For detail pages, a page before its effective date or past its expire date is excluded. A page whose formula returns false for the parent is excluded, and shown when the parent is named "show". A page titled "hidden" stays excluded even when dates and formula allow it, which proves the override runs after the base check and can only narrow visibility.